Format readers still call base-class helpers with meaningless names: adfc for the preview bitmap list and amcs for setting up the print volume and slice count. Readers of the format code cannot tell what these calls do. They should have descriptive names, with behaviour unchanged across every format that uses them.

The layer format reader decodes the RLE16 preview into a bitmap and appends it through adfc(). In DataOptions, adfc() just returns GetPreviewBitmaps(). The reader then reads SliceCount and calls amcs with a 100×100 mm volume, 100×100 pixels and the slice count. Another reader makes the same pair of calls, passing the volume and resolution computed from ResX/ResY and XyPixelSize. The names say nothing about intent, which makes these readers hard to follow.

I am renaming adfc to GetPreviewList and amcs to SetupPrintVolume. This is a pure rename: the arguments and the order of calls stay the same, so the preview is still added before the slice count is read from the stream. A GetPreviews() wrapper already exists, but I am giving this accessor its own clear name rather than merging the two, which keeps the change mechanical. Every caller in the other format readers, and the amcs definition itself, still needs a look so nothing keeps the old names. Existing load tests confirming preview count and slice count should pass unchanged.